The message severity for parse errors is referenced as Messages.Type.ERROR in the generated IFC import readers. It should follow normal C# PascalCase member naming, Messages.Type.Error. Every reader that reports a failed parse has to be updated so the importers keep compiling and keep reporting these errors the same way.

In IfcFace's parsing routine, a bounds field that fails TryFromIfcString sets success to false. It logs an error through Messages.Handle with the ERROR member and falls back to a Null entry over ImportIO.EmptyIfcIdCollection, so the face is still built. The behaviour is fine. The only problem is the member name. Once the enum member is spelled Error, every reference to ERROR stops compiling. So this is a pure rename across all generated readers: IfcFace here, and also IfcClosedShell, IfcPolyLoop, IfcMaterialList and others in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some of them qualify the call as Obtevia.Messages. That qualified form needs the same update.

I am not adding an alias for ERROR. Keeping both names would leave the inconsistency in place. I change only the member name and leave the message text, the fallback value and the success flag as they are. I still need to check that the enum definition itself is renamed, and that no other code compares against the old name, such as handlers or filters that switch on Type. A test should feed a malformed bounds string to IfcFace. It should check that an Error-severity message is emitted, that the returned flag is false, and that the entity still gets created.